Loading the gunny bag and slip (parchee) totals fails with a FormatException whenever the Transferred value holds fractional text such as "12.5". The received bags, issued bags and parchee totals should load instead, taking the nearest whole count, so that screens relying on these figures keep working when Transferred carries a decimal.

Right now totalGunnyBagreceived, totalbagsissued and totalParchee are each filled by passing the Transferred column's text, after CommonTasks.replaceIfEmptyStringWithZeroDecimal, straight to Convert.ToInt32. That string overload accepts only whole-number text, so "12.5" throws. Judging by its name, the helper probably turns an empty value into a decimal-style zero, and that could hit the same parse error. I still need to check what it actually returns. The fix is to parse the text as a number first, then narrow it to an int. I'll use Convert.ToDouble followed by Convert.ToInt32, which is a small change in the same style as the existing code. An explicit Math.Round or Convert.ToDecimal would also work, but neither is needed for counts. All three assignments get the same treatment, and I'll update the comment above the first one so it no longer describes the throw.

One edge case is rounding. Convert.ToInt32(double) rounds to nearest, but midpoints go to the even neighbour, so "12.5" becomes 12 and "13.5" becomes 14. The new comment should not suggest that halves always round up. Convert.ToDouble also parses using the current culture, so a decimal comma could matter on some setups. Non-numeric text will still throw. Tests should cover "12", "12.5", "12.7" and the empty case for each of the three totals, and check that none of them throws.